In MgrApp's save and load code, the local variable that holds the serialized game state is named `shopJsonString`. The name is misleading. That string has nothing to do with the shop. It carries the whole GameData record: state, day, city, weapons, coin, health, bullets, armor, hunger, bomb, sound, city items and stat levels. Anyone reading SaveData or LoadData could reasonably think it is shop-only data. I'd like the variable renamed to something accurate and neutral in both methods. Nothing else should change: the PlayerPrefs key, the JSON text and the load behaviour stay exactly the same.

SaveData in MgrApp first makes sure a GameData instance exists. It then builds a JSON-like string by hand, one concatenation at a time. The outer object has a single "gameData" key. Its inner object uses flat keys such as "gameData.state" and "gameData.coin", with every value quoted as a string. Two loops of five add the "gameData.cityItems[i]" and "gameData.statLevel[i]" entries. The method stores the string under the PlayerPrefs key "GameData", sets "ExistData" from gameData.state and logs the string. LoadData reads the same key with a default of "Empty". On that default it calls SaveData and returns. Otherwise it logs the string and hands it to MiniJSON.Json.Deserialize. In both methods the local holding this text is called shopJsonString.

That name is the whole problem. The string is the full game save, not shop data, so the name points readers the wrong way. It was probably copied from some shop-related code at some point, but all that matters here is that it is inaccurate. Other files are getting the same kind of cleanup, where vague locals are renamed to say what they hold, so this fits that pass.

I'll use jsonString in both methods. I considered saveJson or gameDataJson. A simple name fits better because each method is short and only works with this one string, and a neutral name stays accurate if more fields are added later. I am not going to swap the concatenation for a StringBuilder or a serializer. That would change the output text. The comment already says a lenient parser has to read the result, because the closing sequence "}, " followed by "}" leaves a trailing comma. Any change to the format risks breaking saves that players already have, so the text must stay byte-for-byte the same. I'll keep that comment and the ExistData comment exactly as they are.

The rename has to cover every use, or the code won't compile. In SaveData those are the declaration, each field append, both loops, the closing braces, the PlayerPrefs.SetString call and the Debug.Log. In LoadData they are the declaration from GetString, the "Empty" comparison, the Debug.Log and the Deserialize argument. These are locals, so nothing outside the two methods can refer to them and no other file needs to change. The "GameData" and "ExistData" keys, the "gameData" wrapper key and every inner key string stay the same. Because of that, saves written before the change still load afterwards.

Edge cases are limited to the behaviour the rename must not touch. On a first run the "Empty" default still leads to SaveData and an early return. The loops still assume cityItems and statLevel each have at least five entries, since they index 0 through 4. gameData.state still drives ExistData, so Continue is only offered for a game in progress. The rename changes none of this.

A test should pin down that the text SaveData writes under "GameData" is identical before and after the change for the same GameData values, trailing comma included. It should also check that a string saved under the old code still loads into the same field values through LoadData. A cheap round trip is to set known values, save, reset, load and compare each field, including the five cityItems and five statLevel entries.